In the charts pane, the recently-used chart list sometimes fails to highlight the current chart. The current chart arrives before the list of opened documents, and entries created afterwards never learn which chart is selected. The list should always mark the current chart, no matter what order the data arrives in or when the entries are built, so the pane shows the right selection.

Today, when the current chart changes, ChangeSelectedChart passes the path to every RecentlyUsedChartViewModel that already sits in RecentlyUsedCharts. When the opened-documents data arrives, the rebuild loop reuses an existing view model if it matches, or creates a new one with only Services and the chart. The constructor call gets no selection. The comment in the constructor says new items still get the selection because each keeps a pending path, but nothing ever gives a new item that path. "CurrentChart" is requested before "OpenedDocuments", so the first selection usually reaches an empty collection and is lost.

My fix is to have the pane remember the last chart it was told about, in a field that starts as FilePathInfo.Empty and is set in ChangeSelectedChart. When the loop creates a new view model, it calls SetSelectedChart with that stored value right away. The item's own pending logic then deals with the case where its path is not known yet. Reused view models keep the selection they already have. I'll also reword the comment so it matches the real behaviour. A test should deliver the current chart first, then the opened documents, and check that the matching new entry reports it is selected and the others do not. It should also check that a later selection change still updates every entry.